The player fighter does not take on the weapon skin picked in the shop. It keeps the old look, animations, attack damage and sounds. When a fight sets up the player, the chosen weapon's look, animation set, damage numbers and sound type should all apply.

In Player's setup, right after anim.skeleAnim.ClearState(), the code only fires the "IsIdle" trigger. Nothing applies the selected weaponSkin. The Spine skeleton keeps its previous skin, the Animator keeps its old controller, and AnimationDelegate keeps the old damageData. That matters because OnStart looks up each attack's data by animation name in damageData, so a stale table gives the wrong atType and rateDamage. prefix and audioType also stay stale. The fix is to set all of these from weaponSkin before triggering idle.

The skin change needs SetSlotsToSetupPose as well. Otherwise slots still carry attachments from the old skin. GraphicInventory.ChangeSkin does the same pair of calls for the shop preview. Order matters: the controller has to be swapped before SetTrigger("IsIdle"), so the trigger lands on the new controller. I assume weaponSkin is always set at this point, but that needs checking. A test should select a weapon, start a fight, and check that skin name, controller, damageData, prefix and audioType all match that weapon.